Saving the dataset to the database does not write the LANLENOR 3823 ventilation system table or the LANLENOR 3823 usage table, so any edits there are lost on save. Both tables need to be persisted alongside the other LANLENOR tables, in the correct dependency order.

The update routine calls Update on each OleDb adapter in a fixed order. A comment states that systems are written before the usages and devices that may select them. The LANLENOR 3801 ventilation system table and the 382, 3804 and 3801 usage tables all have calls. Nothing is called for the 3823 variants, so new or changed rows in those tables never reach the database. I am assuming that adapters named oleDbDataAdapterSystemLANLENOR3823Lueftung and oleDbDataAdapterNutzungLANLENOR3823 already exist and are configured elsewhere. That needs checking, because the calls will not compile or run without them.

Ordering is what matters here. I place the 3823 ventilation system update right after the 3801 one, among the system adapters. That way it is written before any usage row that may reference it. The 3823 usage update goes next to the other LANLENOR usage adapters, before Minergie. A test should add a 3823 system row and a usage row that references it, save both, and reload. It should confirm both rows persist and that the insert raises no referential error.